Profile access in the app view models is scattered across several entry points. The settings screen, the main and first-sync screens, and the report screen each read the active profile, manage notification subscriptions, log the user out or fetch advice elements and recover-report options through different static helpers. Because of this, behaviour can drift between screens, and the view models carry usings nobody needs. We want one profile entry point used everywhere, with the settings screen behaving exactly as it does today. The compile-time ambiguities around `Device` and similar names should also be cleaned up along the way.

In this settings view model, `UserProfiles` is the helper that reads the active profile. It reads it once before `LoadData` so the bindings already have a user name and credits, and `LoadData` reads it again. The same helper subscribes or unsubscribes notifications depending on `notificationsEnabled`, and on logout it calls `CleanLogedUser` before `Navigation.PushRootAsync`. Other view models reach the same data through `UserProfile`, `AppContext.ActiveProfilesStore` or `RecoverReportOptionsApplicationSettings`. Profile concerns are therefore split over several static surfaces.

I'm routing all of these calls through `ProfileManager`, which this file can already reach without adding a using. I'm not adding another adapter, because that would only add one more name for the same data. The method names stay the same: `GetActiveProfile`, `SubscribeNotifications`, `UnSubscribeNotifications` and `CleanLogedUser`. That keeps each call site a one-word swap, and the order of calls is unchanged: the profile is still read before `LoadData`, and the user is still cleared before navigating to root. Once the helpers go, the `Extensions`, `Manager`, `Managers.Models` and `Service.Http.Extensions` usings look unused here, so I'll drop them. That probably exposes or leaves an ambiguity for `Device`, so I'll alias it to `Xamarin.Forms.Device`. The other view models and services need the same swap and alias treatment, including `Style` and `Profile` where they clash.

For edge cases, `GetActiveProfile` can return null after logout or before login. Callers elsewhere null-check or use `?.`, and this screen assigns the result straight to `UserProfile`, so `ProfileManager` has to return null in the same cases the old helper did. Tests should pin three things. Toggling notifications on calls subscribe and toggling off calls unsubscribe. Logout clears the user before going to root. `UserProfile` is populated from the active profile, and a missing notification key still does not trigger a subscription on first load.